Many UI tests each paste the same literal of finished tutorial guide steps ("FreshStep"), and several also copy a two-Archer default deck. The copies are already drifting apart. Every test should seed "past the guides" and the Archer deck the same way.

In the lobby test, the seed sets account.User["FreshStep"] to a hand-written JsonObject of ten guide steps so that no tutorial holds the news back. The same object is repeated in the boss war, tournament, legion war, arena, journey, dungeon and map stage tests. The copies are not identical: step "3" is "18" in most of them but "17" in the journey and map stage ones. Several files also keep their own Archer card builder and deck block. I am moving both seeds into NewGame, as PastTheGuides and Archers, next to AtMain, which every test already uses. I prefer that to a base class or a copied constant.

The shared helper has to choose one value for step "3". The journey and map stage tests, which used "17", probably need a check that they still reach their screens without a guide popping up. The map stage tests pass Archers as a method group to AtMap, so NewGame.Archers must keep the Action<Account> shape. The existing tests that pass through the lobby, arena, map and journey screens are the checks here. No new assertion is needed.